During the cabin board-game scene, Mike never reacts to the actual Jenga game. When the player finishes a turn, he should praise a stable tower or, after a short pause, tease them about a fallen one. When his own turn starts, he should pull a block. Today nothing connects the Jenga tower's turn events to Mike, so he stays silent and idle unless his methods are called directly. That makes the board-game sequence feel dead. Mike should respond on his own as the Jenga game plays out.

Right now the cabin Mike controller has RespondToTurnEnd and TakeOutJengaBlock. The existing test drives them by calling mike.RespondToTurnEnd directly. Nothing in the game manager links them to the JengaController, so in a real scene the player's turn ending and Mike's turn starting go unanswered. The fix belongs in CabinGameManager. It already subscribes to scene-specific events in OnEnable and unsubscribes in OnDisable, as it does with mikeRizzlerController.OnMikeSitInTruck for the dark cabin. I'll add a serialized jengaController and, in the non-dark branch, hook OnPlayersTurnEnded to mikeCabinCookController.RespondToTurnEnd and OnMikesTurnStarted to TakeOutJengaBlock. I'll mirror those lines exactly in OnDisable so nothing stays subscribed after disable.

The null check on jengaController matters. Other non-dark cabin scenes probably have no Jenga tower, and they must not throw. I prefer this wiring to having the Mike controller look up the tower itself. The manager already owns cross-object hookups, and keeping that there avoids a second, hidden dependency.

The test should go through the real event path rather than calling Mike's methods. So I'll make a JengaController in the rig, keep it inactive so its own logic doesn't run, and inject it into the manager's private field. Then I'll raise the private events by reflection. A stable turn should set BoardGameConvoIndex to 31–38. A fallen tower should start no conversation by 1.4s and start "Board Game Seq" by 1.6s, with the index in 39–43. OnMikesTurnStarted should put Mike's currentState into RemoveJengaBlock, and no exceptions should be logged.